The co-op chest tooltip shows each chest's score threshold incorrectly. The golden, silver and bronze body texts hold plain numbers, but they are run through localization as if they were keys, so players see a missing-translation placeholder instead of the score.

Right now `CoopChestTooltip` calls `SetText(true, ...)` on all six labels. The first argument is probably the "localize this" switch. That is correct for the titles, which pass real keys such as "coop_golden_chest_tooltip_title". The bodies, though, pass `chestData.goldenScore.ToString()` and the silver and bronze equivalents. A raw number like "500" is not a localization key, so the lookup fails or shows a placeholder rather than the value.

The smallest fix is to pass `false` for the three body calls so the text is set literally, and leave the titles as they are. I could instead add score keys with formatting, but the bodies contain nothing to translate. The odd `bromze` field names stay unchanged, since renaming them would touch serialized references. A test should check that each body shows exactly its score string and that each title still resolves through localization.